The feed rate type view model base in the interop layer has no constructor that takes the host's native editable feed rate type, so derived view models cannot be built on a live native model. Its standard and recent values observers and collections are never set up. The file also still imports the QuameFen MVVM namespace, which is no longer wanted. Construction should wire everything up so Dispose can release it in order.

FeedRateTypeViewModelBase declares readonly m_spStandardValuesObserver and m_spRecentValuesObserver of type NativeValueObserver4. It also declares abstract AddCollectionValue and RemoveCollectionValue over ObservableCollection of FeedRateType. Nothing gives these members values, so a derived FeedRateTypeViewModel has no constructor chain to pass its native pointer through. I am adding a protected unsafe constructor that takes IToolpathLatheLead.IEditableFeedRateType* and forwards it to the base. The base will take the counted handle and set m_pModelProxy. After that I create both observers on m_pModelProxy, create empty StandardValues and RecentValues collections, and register DestroyEnterKeyCommandProperty as a property destroyer. The enter key command gets no callback here because the host's editor answers it. Because the fields are readonly, they can be set only in this class's constructors or field initializers. I also drop the QuameFen.MVVM using, since the derived class now builds its command with the CommunityToolkit RelayCommand. The contour modification and feed rate unit bases get the same shape, so all three stay uniform.

A test should check several things. Constructing a derived view model should leave both collections non-null and empty. Dispose should run the enter key destroyer exactly once. The observers should be released only after the base has run its destroyers. I still need to look at the Dispose path to confirm that order.